The integration tests build some SQL with values written straight into the text: a literal `IN ('OUT1', 'LU1')` list, and insert statements that put fixed numbers inside the VALUES clause or use out-of-order placeholders. All values should go through bound parameters so the test SQL reads the same way throughout. Separately, item Z-A in the transfer test is set up with its second batch flag switched on, so the test never covers an item that has a batch number but no internal batch number. The fixture and expected rows should cover that case.

In this test, Z-A is seeded with the flags "Y", "Y", "Y", so it ends up with B1 as the batch number and B2 as the internal batch number. Every expected row for Z-A carries B2: the two document lines, with quantities 5 and 1, and the attribute row from the batch query. Z-B and Z-C already have those three flags set to "N". So no item in the test has a batch but lacks a second batch. I think the fourth column is the flag that makes B2 get assigned. I'll flip it to "N" for Z-A. The three expected strings then need an empty field where B2 was, and B1, the 2027-01-31 best-before date, BOX and the other values stay as they are. If the empty field does not show up, that tells me the flag is not the one I think it is, and I need to look at how the fixture columns map.

The inventory check currently filters with a literal `"StorLocCode" IN ('OUT1', 'LU1')`. I'll change it to `= ANY($1)` and pass the locations as a string array. This keeps the filter inside parameters, which is how the rest of the test passes values. It relies on the Db.Rows helper passing a .NET string array through as a Postgres text array. The helper probably forwards parameters positionally, but I should confirm that before counting on it. The expected inventory rows stay exactly the same.

The other test file has the same style problem. The IGN1 insert hardcodes LineNum 0 inside VALUES. The WOR1 insert puts DocEntry at $7 and passes 9501 as the last argument. I'll bind the zero as a parameter. For the WOR1 rows, I'll put 9501 at the front of each row so the row array can be passed directly with placeholders $1 through $7 in column order. This removes the index juggling and makes it clearer which value goes into which column.

The assertions should pin down three things. Z-A's document lines and batch attributes show an empty internal batch number. Z-B and Z-C lines are unchanged. Inventory at OUT1 and LU1 matches the same six rows as before.